The picker view models, such as the one that offers playlist auto-reload frequencies, each carry their own copy of a list property, a select command and a constructor that wires it up. This boilerplate is probably unused. It should go, leaving lean view models that still navigate and return a result.

Right now PlaylistAutoReloadingSettingsEntriesViewModel builds an MvxCommand<UpdateFrequency> in its constructor. That command closes the view model with a Selection<UpdateFrequency>, and Prepare stores the incoming list in Entries. FreeIptvViewModel, CustomEpgFileTypeViewModel and CustomEpgRefreshRateViewModel repeat the same pattern. The Custom EPG settings view model also keeps two picker "selected changed" commands. I want to drop all of this surface.

Prepare has to stay because the IMvxViewModel<TParam,TResult> contract requires it, even though its body becomes empty. CloseCompletionSource and the Selection<T> result type stay too, because callers probably still await a Selection back. I am importing MyTV.Core.Extensions here. How selection and closing reach the views afterwards still needs a look. Bindings refer to Entries, Items and SelectCommand by string name, so the compiler will not catch a stale binding. I need to search the platform views for those names.

A test should open each picker, choose a value and check that the caller receives the matching Selection.